The PatientProblemDiagnosisHistory business object no longer matches its database table. Two nullable columns are typed as strings on the entity when they hold numbers, so reading or writing them fails or needs conversions at every call site: the lexical code and the SNOMED CT concept id. Their "Null" properties also do not point at the real column names. The entity also gives no way to get the visit diagnoses recorded against a history row, even though VisitDiagnosis now carries a reference back to it. The entity should have correct nullable numeric types and the missing navigation collection.

Right now PatientProblemDiagnosisHistory declares LexicalCodeNull and SnomedCTConceptIdNull as plain strings read through GetValue<string>() with no column argument. So they resolve against a column named after the property itself, "LexicalCodeNull" and "SnomedCTConceptIdNull". That breaks the convention the rest of the class follows: RecordDateTimeNull is a DateTime? bound explicitly to "RecordDateTime". The columns are numeric and nullable, so I will make both properties long? and bind them to "LexicalCode" and "SnomedCTConceptId" through the named GetValue/SetValue overloads. Keeping them as strings and converting at call sites would spread parsing everywhere and still leave the column mapping wrong. Null is handled by the nullable type itself, which is the point of the "Null" suffix.

The other part is the relationship. The VisitDiagnosis entity is gaining a PatientProblemDiagnosisHistoryUid Guid. This entity should therefore expose the reverse side the way other list-style navigations do. One example is ObservationValueObservationItem on ListObservationItem, which uses GetRelatedObjects keyed on the foreign-key column. I will add VisitDiagnosisPatientProblemDiagnosisHistory returning IEntityObjectList<VisitDiagnosis> from GetRelatedObjects<VisitDiagnosis>("PatientProblemDiagnosisHistoryUid"). The name follows the existing pattern of target entity followed by owning entity.

What else has to change: any callers that currently assign strings to LexicalCodeNull or SnomedCTConceptIdNull, or read them as strings, will stop compiling and need a look. The IProblemDiagnosisHistory interface also probably declares these members and may need its types brought into line. SNOMED CT ids can exceed int range, which is why long rather than int. A test should round-trip a row with both columns null and with large values (above Int32.MaxValue), confirming they persist to the correct column names. It should also check that a VisitDiagnosis saved with a given PatientProblemDiagnosisHistoryUid shows up in the new collection.